The planned-maintenance job view model has no way to turn its list of target vessels into save requests. Each vessel shown when copying a job to vessels carries its own values and its own component mapping. The job's shared schedule settings also need to reach every vessel: responsible rank and department, approver rank, criticality, and the oil-analysis source, grade, company and template. Without this the copy cannot be saved. Each vessel's selection changes also do not reach the parent view model. Both are needed so the copy-to-vessel save works.

The view model already tracks `_selectedVessels`, each wrapping a `CopyToVesselRequest` in `Entity`. It also holds the job-wide settings: `RankId`, `ResponsibleDepartmentId`, `ApproverRankId`, `IsCritical`, `OilGradeSourceId`, `SelectedOilGrade`, `SelectedAnalysisByCompanyId` and `TtcId`. The job id comes from `_sharedObject?.PjbId`. `OnSelectedVesselChanged` exists but is empty, and nothing connects the vessels' selection callbacks to it. So the save path has nothing to collect, and the parent never hears about per-vessel changes.

I'll build one request per listed vessel from the vessel's own `Entity`. I'll stamp the job id, that vessel's mapped component ids via `GetMappedComponentIds()`, and the shared settings onto it. This keeps vessel-specific data on the vessel, so the job view model doesn't have to rebuild it. It does mean the request objects are the vessels' own entities and get changed in place. That is probably fine because they only go to save. The oil grade goes through `SelectedOilGrade?.Entity?.Identifier`, so a missing grade gives null rather than an exception. When no vessels are listed I return null, not an empty list, so callers need to check for null before sending. That still needs a look at the save command.

For change notification I set each vessel's `SelectionChanged` to `OnSelectedVesselChanged`. Whoever populates the vessel list has to call this after loading. Filling in `OnSelectedVesselChanged` itself is a separate concern.

Tests should check several things. Each request carries the job id and that vessel's own components. Every request gets the same shared settings. A null oil grade yields a null `CMTGrade`. An empty or null vessel list returns null.